In the cloud, a bulk invite whose template type has no matching template data does not return the usual error answer. The failure escapes the email handler while the emails are still being prepared. Callers should get the same structured "unable to send email" error response they get when sending fails, not an unhandled failure.

The handler builds one SendGridEmail per recipient in a foreach loop and adds each `_emailService.SendEmailAsync` task to `taskList`. Only then does it enter the try block that awaits `Task.WhenAll(taskList)` and builds the success content. The loop sits outside the try. So if `DynamicTemplateDataConvert(emailType, receiver.DynamicTemplateData)` throws, for example for a template type like "1" that has no template data mapping, nothing here catches it. The same holds if `SendEmailAsync` throws synchronously before returning a task. The catch after the try probably maps failures to the client error response, and these cases skip it.

The simplest fix is to move the whole loop inside the existing try, so construction errors and send errors go through one path. I prefer this to a second try/catch around the loop or special-casing the conversion, because it keeps a single error mapping. The template id lookup also moves inside, which is harmless. One edge case: if conversion fails for a later recipient, earlier send tasks may already be running before the exception. That was already true of the old ordering, and I am not changing it. A test should post an invite in cloud mode with template type "1" and assert that the body carries the `UnableToSendEmail` error code.